The technique enum used for filters only knows the FilterMax plug-in's names. It does not know the names the iD5 plug-in (084) stores for techniques, so those names cannot be mapped onto our technique values when iD5 data is read. It needs to accept them. One of the iD5 names needs to match filters for both fluorescence polarization and time-resolved techniques.

The enum already carries alias members for other plug-ins. Unknown maps to None, and Cal, Abs, Fl, FP, TRF and Lum are the FilterMax (096) names, each equal to an existing member. The iD5 names Fluo, Luminiscence (misspelled that way in the iD5 names) and Absorption are plain aliases of this kind for Fluorescence, Luminescence and Absorbance. TRFPolarization is different. It has to match a filter used for either technique, so I'm making it the bitwise OR of Polarization and TimeResolved instead of giving it a new value. That only works if those two members are distinct bit flags. I believe they are, but I need to check their values. The plain aliases add no distinct values, but TRFPolarization adds a combined value that equals neither Polarization nor TimeResolved, so code that switches on this enum may not handle it.

Other enums are getting similar iD5 and LMB aliases at the same time, such as Up and Down for the polarization films. A test should check that each iD5 name parses to the expected value. It should also check that a filter tagged with Polarization or with TimeResolved passes a flag check against TRFPolarization. Enum.GetName and ToString on aliased values can return any of the aliases, so I need to look at any code that writes these names back out.